In the AEC panel, the Dante remote (far-end return) input buttons are sized by the number of digital output channels, even though they are inputs. On a device where the input and output channel counts differ, these buttons get the wrong size and artwork. They should follow the input channel count, as the other Dante input buttons do.

The loop over _danteRtmInBtnList sets padding and then chooses between the compact 88×25 size with the AFC_IN5_L artwork and the larger layout. It decides this by checking BasicConfig.ModuleConfig.ModuleInfo.OutDigitChnNum <= 8. A comment there even admits the oddity. These buttons are network return inputs, so they belong with InDigitChnNum. The other Dante input buttons probably size from that count already. The mismatch only shows when the two counts fall on opposite sides of 8.

I considered keeping the output count and just documenting it, but nothing justifies it, so I'll switch the condition to InDigitChnNum and rewrite the comment to say why. The Ixdenex.gui.Tools using looks unused in this file now, so I'll drop it and confirm the file still builds.

A test should pin down that a module with, say, 8 inputs and 16 outputs gets the compact remote buttons, and that the reverse gets the larger ones.